The page controllers carry leftover, meaningless local names that make the code harder to read and keep consistent. In Page21Controller, a sign rotation is held in a vague temporary with split declaration and assignment, and the large-hint drop target is called "offset" though it is a position. The names should say what the values are and match the sibling pages, with no change in behaviour.

In the start-up code, Page21Controller declares rotTemp2 and then assigns it (0, 0, -180) on the next line before applying it to the eulerAngles of both nextPageSign and prevPageSign. In the update path, once largeHintTimer reaches largeHintTimerMaxTime while largeHintPlayOnce is true, it reads glowManager.BloomImageTransform.position into a Vector2 named offset and passes only its y to iTween.MoveTo for the large hint. That value is a world position and no offset is applied, so the name misleads. The sibling controllers use their own ad hoc names for the same value (levelUpButtonPos, bloomLocalPos, tempVector, origPos), so I am giving every page the same name, hintPos.

I merge the rotation into one initialised declaration and call it signRotation, since it is shared by both signs. This is a rename only. The iTween hash keeps the same keys, time, easing and completion callback, and the timer reset and flag updates stay as they are. No test can see a rename, so what a check should confirm is that the hint still drops to the bloom's y once and that both signs still end at -180 on z.